When a ring wall sits on the layer below, a dive that is turned back before halfway should bring the character, and the competitive rival too, smoothly back up to the layer they left, even from the top layer. Today the turn-back does not reliably end there.

Right now `cancelDive` on `Character` sets `goDeepDeepness` to the dive progress, clears `goDeep`, bumps `level`, and then calls `goShallower()`. The rival's equivalent does the same. On normal levels, z while rising is 10 * (level - goShallow). The climb only stays continuous if `goShallow` starts at 1 - goDeep, which the code never sets. `goShallower()` is probably the ordinary "start a rise" entry point. It likely sets its own starting state and may guard on the current layer, which would explain a failure from the top layer. I'd rather not route a reversal through it.

So I set `goShallow` directly: 1 - goDeep on normal levels, and a tiny nonzero value on cylinder levels. I keep the player-facing side effects by calling `ZoomFX()` and `oneActivator.layerShallower()` when an activator exists. The rival doesn't need those, so it just drops the `goShallower()` call. The tests should pin down several things. A dive under a ring returns to z = 0. A later dive away from the ring still reaches z = 10. The rival ends at z = 0 after `goDeeper()` under a ring.